On the weighing detail screen, the rules for an edit are tied to the generic "Modifier" action. Those rules hide one element and make the activity-file search bars read-only: the main bar, the optional and mandatory file bars, and, for manual weight entry, the trailer and container bars for entry and exit. That action value is shared across the application, so the lock probably hits edit flows it was never meant for. The restriction should apply only when the user is modifying a pending (en attente) weighing. Every other edit should keep these fields visible and editable.

Today the view model decides two things from `Action == DetailActions.Modifier`. The first is a visibility getter that returns `Visibility.Hidden` for that action and `Visible` otherwise. The second is in the initialisation path, after `InitDonneesPesee2` and `InitDonneesPoidsComplementaires`. There it sets `IsNotReadOnly` to `Action != DetailActions.Modifier` on `FUniPeseeActiviteFichierViewModel.SearchBar`, on every item of `ActiviteFichiersFacultatifs` and `ActiviteFichiersObligatoires`, and, when `PeseeSaisiePoidsManuelle || PeseeSaisiePoidsManuelleP2` holds, on the four multi-search bars for FG trailer and container at entry and exit.

The trouble is that `Modifier` is a general-purpose value of the shared `DetailActions` enum, not something this screen owns. Any caller that opens the detail with `Modifier` gets these fields locked and the element hidden. What really needs locking is the case of reopening a weighing that is still waiting for its second pass. There, the files and containers chosen at entry must not be changed under the user. Reusing `Modifier` for that meaning is what lets the lock spread to other edits.

I don't want to special-case callers inside this view model. I would rather give the pending-edit case its own value in the enum. I'll add `MODIFIER_EN_ATTENTE = 20009` after `LORRIRA_RECONSTRUCTION_PESEES = 20008` and test against it here. That keeps the meaning explicit at the call site and leaves `Modifier` free for ordinary edits. A boolean flag on the view model would also work, but it would sit beside `Action` and could disagree with it. The enum already exists to say what kind of detail this is.

The swap in this file is mechanical: the visibility getter and each `IsNotReadOnly` assignment compare against the new value instead of `Modifier`. The `else` branch after the manual-weight block is untouched by this. I still need to check whether it references `Modifier` anywhere further down, as well as any other comparisons in the file. The harder part is outside this file. Every place that opens this detail for a pending weighing must now pass the new value, or the lock will silently disappear there. Places that opened it with `Modifier` for a genuine edit keep it. I also need to look at whether action codes like 20009 are stored anywhere, for instance in rights or configuration keyed on these numbers. If they are, the new value needs entries there too.

Edge cases: when `SearchBar` or any of the multi-search bars are null, the existing null checks still skip them. When the file collections are empty, the loops simply do nothing. A view opened with `Modifier` will now leave everything editable and visible. That is the intended change, but it reverses current behaviour for those callers, so I should confirm none of them relied on the lock.

A test should open the detail with the new action, with manual weight entry on. It should then assert that every activity-file search bar and all four FG bars are read-only, and that the governed property returns `Hidden`. The same setup opened with `Modifier` should give editable bars and `Visible`. It is also worth covering the non-manual case, to check that the FG bars are not touched by this branch.